The FNV seed and prime in our `GetHashCode` overrides are pasted in as raw numbers, written several ways: `(int)2166136261`, `-2128831035`, and inside or outside `unchecked`. That makes them hard to audit and easy to mistype. I want one shared definition for both values, with every hash producing exactly the same result as today.

This `GetHashCode` seeds `__hash` with `(int)2166136261`. It folds `ParamType`, `Name` and `Direction` in order, multiplying by 16777619 before each XOR. Nineteen sibling classes do the same thing, but the seed is spelled either as the cast or as `-2128831035`. Those are the same int, but nothing shows that at a glance, and one wrong digit would silently weaken a hash. I'll put `FNV1Hash.Init` and `FNV1Hash.Prime` in one place and use them at every site. I'm not pulling out a shared combine helper. The sites differ in field order, and some are single expressions. A helper would be a larger refactor than this calls for.

The constants must be `int` and keep their current values so every result stays bit-identical. If they are `const`, expressions like `FNV1Hash.Init * FNV1Hash.Prime` are folded at compile time. Outside an `unchecked` context that fold is a compile error, so I need to check that every such site still sits under `unchecked`. The comment above the seed here talks about casting 2166136261, so it probably needs rewording. A test should pin the hash values for a few fixed instances before and after the switch.